GetAllServerModels on the Revit performance repository takes a list of project ids, but it returns the models of every project that has metrics, not just the ones asked for. Callers that ask for the models of certain projects get models from unrelated projects mixed in. It should return only the models that belong to the given projects.

Today GetAllServerModels filters RevitPerformances only on ProjectId.HasValue and ModelId != null, so the projectIds argument never narrows the query. Any metric with a project and a model counts, whichever project it belongs to. The fix is to also require that ProjectId.Value is in projectIds, inside the same Where clause. That way the database does the filtering and we don't pull every row and trim it afterwards. I write it as Enumerable.Contains(projectIds, rp.ProjectId.Value) rather than projectIds.Contains. projectIds is an IList<int>, and the static form is probably the one the LINQ to SQL provider reliably turns into an IN clause. I'll also update the comment above the query to describe what it now does.

The test needs two projects, P and Q, each with one metric. P's metric has model 7 and path A.rvt, and Q's has model 8 and path B.rvt. Both are inserted through InsertMultiple, and then I ask for P's models only. The test should check that exactly one model comes back, named A.rvt. That pins both halves: the filter includes the requested project and excludes the other one.